The test suite hard-codes its sample meetings in December 2026: the Kickoff and Project Kickoff appointments on 17 December, a weekly series through 24 and 31 December, and a room busy slot on 20 December. Once the real calendar reaches those dates, the fixtures become past meetings. Date-sensitive behaviour in the add-in could then change and the tests could start failing for reasons unrelated to the code. I want the fixture dates moved far enough ahead that the suite stays stable for years, keeping every expected subject, file name and date string consistent with the shifted dates.

Today the Word job tests expect the agenda mail subject "Meeting Agenda: Project Kickoff - 17 Dec 26" and the attachment "Project Kickoff_17Dec26.docx". The same name is expected in Word's recent-files list and in the delete-document check. The minutes task is expected to store New Date(2026, 12, 17, 10, 0, 0).ToString() as MFAppointmentStart. The stored-occurrence test builds its second occurrence as New Date(2026, 12, 24, 10, 0, 0). All of these come from the sample store's appointments, which sit on fixed calendar days in late 2026.

The trouble is that those days are not far off. Much of the add-in probably reasons about the current time. The task test compares against Date.Today and Date.Now, and room finding and free/busy checks look at when a meeting happens. A fixture that silently slides into the past can change what the add-in does, so the suite would fail on a date rather than on a code change. Some other tests already use a relative helper (day(30, "10:00")). That avoids the problem, but converting these fixtures to relative dates would force every expected subject, file name and culture-formatted date to be computed at run time. That makes the assertions much harder to read. The simpler fix is to push the fixed dates ten years out, to 2036, keeping day and month.

Keeping 17, 24 and 31 December means every expected string changes only in the year digits. "17 Dec 26" becomes "17 Dec 36", "_17Dec26.docx" becomes "_17Dec36.docx", and "12/17/2026 10:00:00" becomes "12/17/2036 10:00:00". The weekly series still has occurrences seven days apart, so GetOccurrence on 24 December still lands on one. The weekday itself shifts, so I still need to check that nothing in the store or the add-in depends on the meeting being a Thursday. The two-digit year stays unambiguous as "36". The MFAppointmentStart value still goes through Date.ToString, so it stays culture-formatted exactly as before.

This only works if everything moves together. The sample store that StartOutlook and WordOnAgenda load probably holds the 2026 appointments and needs the same shift. So does the Kickoff fixture and its AgendaFile path in the agenda tests. In the Outlook job tests that means the copied appointment's start, the Find Room status text, the room-assignment listing and the pre-created "Budget Review_18Dec26.docx". In the rule tests it means the Room Kappa busy slot and the at() helper, which must stay on the same day as each other. I will search the test project for "2026" and "Dec26" so that no stray fixture is left behind. A stray one would pair a 2036 meeting with 2026 free/busy data and quietly change what a test exercises.

No new test is needed. The existing assertions, with the years shifted, should pin down the same behaviour as before. That covers the subject and attachment formats, the stored occurrence start, the room assignments per occurrence, and free/busy rounding. They should now pass regardless of today's date for the foreseeable future.